The parallel line tool in the Graphics2D plug-in no longer builds against the current core tool and object API. The tool's options field has a narrower type than `Control`, and the `BaseLine` constructor no longer takes the trailing boolean. The tool should compile and keep its drawing behaviour: a preview parallel line, distance options after the first pick, and repeated lines.

The tool casts its `DistanceOptionsControl` to `Control` when it stores it in `optionsControl`, and it clears the field with `(Control) null` after `InsertParallelLine`. That field now probably expects `ToolOptionsControl`, so both casts need to target that type. `DistanceOptionsControl` presumably derives from it already, since the sibling parallel-poly tool makes the same cast. The insert passes a trailing `true` to `BaseLine`, and the constructor no longer accepts it. What that flag did is unclear, so I'll check what the constructor now defaults to. That way I can confirm that view-specific lines still go through `InsertExclusively` with `startViewMap`.

I'm keeping the tool's flow as it is. `TransferPoint` still always returns `GoOn`, and `count` resets to 0 so the next click starts a new line. Circle and ellipse tools drop the same argument and the parallel-poly tool switches the same casts, so I'll handle them together. A test should draw two parallel lines in a row. It should check that each is inserted at the previewed offset, that the options control appears after the first pick and clears after insert, and that a view-specific line lands only in its start view.